When I export a test with File, Export tests and then bring it back with File, Import, the import does create a new test in the database. But the main form keeps showing the test that was open before. The ID label, the make and the other fields stay on the old test, even though the program has moved on to the imported one. As a result, a user can believe they are editing the new copy when they are really changing the original. After an import, the form should show the imported test straight away, the same as it does when navigating to any other test.

The main form listens for property changes from `_viewModel`. When "CurrentTestTestId" changes, it calls `LoadTestFromNavigation` only if it is not already loading, the new id has a value, and either no test is loaded or the new id differs from `mclsTestInfoMain.TestNo`. That last check compares a database TestID against the test's own number. An imported copy probably carries the same TestNo as the test it was exported from, and in the test scenario that test is also the one already open. So the check treats "go to the imported test" as "stay where you are", and the reload is skipped. The view model moves but the form does not. The existing test admits this: it reads the private `_viewModel` field by reflection and has a comment saying the form does not follow yet.

The fix belongs in that comparison. I will compare against `miTestID`, which is probably the database ID of the test the form last loaded, so both sides of the check are TestIDs. I could instead make the import path force a reload itself. That would leave every other navigation exposed to the same mix-up, and the guard exists precisely to stop redundant reloads. I will keep the `mbLoadingData` guard and the `Nothing` check unchanged.

The test should now check what the user sees, not the view model internals. I will rename it to say the import is shown as a new test, drop the reflection on `_viewModel`, and read `lblTestIDTestData` after the import. That label should equal `max(TestID)` from `aTest`. The row with that ID should have comments starting "bench 2", the count should still be 2, and `cboMake` should read "Fendt". Together these show the form actually reloaded the imported record rather than just relabelling the old one.